Fixed-position fields given as start,length work out an end position one past the field's last character. A field that should end exactly at the end of the line, such as "8,3" on a 10-character line, probably comes back wrong or empty instead of "HIJ". The start,length form should give the same field as the matching start,end form.

In GetFixPosFld, the start,length branch sets EndPos = StartPos + FieldLen. For "5,3" that gives 8, but the field is characters 5 through 7, "EFG". So EndPos is exclusive here. The start,end form ("5,0,8" gives "EFGH") treats the end as inclusive. The bounds checks and the shared cut after the If probably compare EndPos with Len(pS), so the off-by-one surfaces at the line's end. I have not traced that shared check line by line, so I should confirm it. I will make EndPos inclusive, StartPos + FieldLen - 1, and leave the checks alone. Every later use then sees one meaning of EndPos, and I do not have to add a special case to the comparisons.

The example comment above the code says EndPos 8, so I will correct it to 7. Tests should cover "5,3" giving "EFG" and "8,3" giving "HIJ", which ends on the last character. They should also check that a span past the end, like "9,5", still gives "". Start,end specs and non-numeric input should keep their current results, with "Not Numeric" in the reason for the latter.